When a kept WMV segment starts or ends less than one second into the clip, the ffmpeg cut command gets a time with no leading digit. The times should come out as plain invariant decimals like "0.5", so short opening segments save correctly.

The ASF handler builds one "-ss start -to finish -i file" input per segment. It formats each time with Trim(Str(value)). Str always uses a period, but it drops the leading zero for values under one, so 0.5 comes out as ".5". The comment I am adding records what ffmpeg reads: seconds with a point and a leading digit, such as "0.15". I do not want to swap Str for plain ToString, because that would bring in the machine's decimal comma.

So I am adding a small CFmt helper that formats with "0.###" under InvariantCulture. It keeps the leading zero, drops trailing zeros so whole seconds stay "3", and rounds to milliseconds. Start and finish both go through it. The WMV theory case should start the first segment at 00:00.500 and expect "ffmpeg -y -ss 0.5 -to 3 ", which pins both the leading digit and the whole-number form. I am also moving the second segment's end to 00:07.000. The mpg case shares these segments, so it still needs a look.